The fix service's comments are full of bracketed tracker codes like "(TS182)" and "(TS194)". Those codes mean nothing to anyone reading the source now, and they clutter sentences that already say what the code does. A few local names are also unclear: the caught exception is called `wrote`, and the list of files marked read-only is called `hand`. I want this file to read cleanly on its own, with every comment standing without outside references and every name saying what it holds. Nothing the service does or says to users should change.

FixService is heavily commented, and nearly every summary and inline note ends in a tracker tag: TS182 on Preview, Apply and CheckWrite, TS185 and TS193 on undo, TS187 on the lock and CheckPlan, and TS194 scattered through the store handling. The prose in front of each tag already explains the behaviour, so the tags add nothing for a reader who has only the code. They go stale, and they make the XML docs read like a ticket index. I plan to drop every tag and leave each sentence as it is. In WriteBlocked the tag sits alone on the last comment line, so that line goes and the comment ends at "which the fix text names".

Two locals make the code harder to read. In both the Apply and Undo catch blocks the exception is named `wrote`, which reads like a verb and hides that it is the caught IOException or UnauthorizedAccessException. I will rename it to `e` in both places. It appears in the `when` filter and in every BridgeException message, so each use has to follow. The message text built around `Message` must stay word for word: "The fix could not be written (...). Every file is back as it was." and the Undo wording are what the user sees.

In Plan, `hand` collects the files whose attributes carry FileAttributes.ReadOnly, deduplicated case-insensitively, and it goes to FixPlan as the last argument. The name probably meant "to be done by hand", but it says nothing about what the list contains. `readOnlyFiles` states it directly. It is local to Plan, so the rename touches only the declaration, the Contains/Add check and the FixPlan constructor call. The FixPlan parameter itself and whatever the UI does with it stay as they are.

There is also `info!.Key` in the BlockedBy call. Earlier in the same method `_audit(info.Key)` already dereferences `info` without the operator, so the compiler has treated it as non-null by that point. The `!` is leftover noise, and removing it changes neither the generated code nor the warnings. I am not reworking the null handling around `info`, only dropping the redundant operator.

I considered going further while I am in here, for example tightening the odd prose style of the comments or splitting Plan. I decided against it. This should stay a readability pass whose reviewer can confirm quickly that no behaviour moved. The same sweep is going through the session service, which fixes "jsond" in its comments and renames a vague `at` list to `gainsAtStart`, so the two files come out consistent.

Because no logic changes, the existing fix-service tests should keep passing unchanged, and that is the check I care about. Tests that compare the exact failure messages from Apply and Undo matter most here, since the rename touches the interpolated strings and a slip there would alter user-facing text. A test that builds a plan against a read-only ini and checks that the file appears once in the plan's read-only list, even when two edits name it with different casing, would pin down that the `readOnlyFiles` rename kept the deduplication. I will also grep the file for any remaining "(TS" to make sure none was missed.